The eJudge flag bitmask is built from the individual eJudge settings inside this control. The same encoding is also needed by the eJudge settings dialog, and two copies can drift apart. There should be one authoritative definition of how the settings map to flag bits, so every consumer sends judges identical flags.

Right now GetFlags in this control adds up the eJudge settings by hand. It maps eJudgeHelpmarks1 to 1, eJudgetshowHelpmarkOverview to 2, eJudgeallowMultiLastPlaces to 4, eJudgeshowFinalResults to 8, eJudgeshowLift to 16, eJudgeHelpmarks2 to 32, eJudgeshowLanguageSelection to 64 and eJudgeshowLastPlaceButtons to 128. The settings dialog owns these options, so that is the natural place to own the mapping as well. If the mapping lives in two places, a new option added in one place and not the other would give judges mismatched devices. I will have GetFlags delegate to a static GetEjudgeFlags on the eJudgeSettings dialog class. I am not passing the control's own state, because the encoding depends only on Settings.Default.

I still need to check that GetEjudgeFlags exists, that it is static and reachable from here, and that it produces exactly the same bit values. A test should set each setting on its own and confirm the matching bit. It should also check that all settings false gives 0 and all settings true gives 255, so the behaviour stays identical.